When a timeline chart is printed or previewed, the vertical tier gridlines on pages after the first are laid out from the chart's own start date rather than the page's. They can end up out of step with that page's header cells. The sheet's column header background is also filled over the wrong area. On top of that, the gridline kinds that styles configure have vague names like "Default", "CellLine" and "HalfLine" that don't say which part of the chart they draw. I want printed pages to line up and the gridline kinds named by where they appear.

The renderer takes every pen from this.Style.Gridlines, a dictionary keyed by the int value of a TimelineGridline member. The required pens are read with the indexer and the optional ones with TryGetValue. The member names don't describe where each pen is used. Default draws the horizontal line under the header tiers, and again as headerLinePen in the border pass. CellLine draws the vertical separators between tier cells, and again as grayLinePen. HalfLine is used only as halfLinePen in the border drawing. RowLine and ColumnLine belong to the sheet, and the three date markers carry a redundant "Line" suffix. I'm renaming these by where they appear: the title's horizontal and vertical lines, the border, sheet rows and sheet columns, and the current date, project start and project finish. Every lookup in this file then has to follow. I'm keeping the int-keyed dictionary and changing only the names, because moving every style and call site to a new lookup scheme is a much bigger change than the problem needs.

The real bug is in the vertical gridline pass. It finds the first line with this.Timeline.Calendar.GetStart(this.Timeline.StartDate, tier.Unit, tier.Count), so it always starts from the control's own start date. The print path calls Renderer.Draw with e.Page.StartDate for each page, and this.math is probably set up from that date, because the header cells already place themselves through this.math.GetGridXFromDate. On any page whose start differs from the control's, the gridlines are counted from the wrong date and can fall out of step with that page's header cells. Starting from this.math.StartDate makes the gridlines use the same date as everything else in the pass. On screen the two dates should be the same, so screen drawing should not change, though I still need to check how math is set up there.

The second bug is in the sheet drawing. columnHeaderRect is built from sheetRect's X, Y and Width with headerRect's height. Yet the fill with DefaultSheetColumnHeaderCell.BackColor is given headerRect, which is probably the timeline header area from math. So the sheet's header strip isn't painted with its own color, and the header color may be painted somewhere it doesn't belong. The fill should use columnHeaderRect. The background fill below it is already built from that rectangle, so the two will now match.

Outside this file, the TimelineGridline enum itself is being renamed. Every style that fills Gridlines has to use the new members, or the indexer reads will throw when a key is missing. Because the keys are plain ints, any saved style that stores these keys as numbers would silently point at different pens if the numeric values moved, so that still needs a look. The printing document also moves to RendererAction.Preview and RendererAction.Print, and it no longer imports the ServiceProviders.Timeline namespace, so the enum now lives alongside the renderer. Other references need a search.

The edge cases stay as they are. The today line is still drawn only when its pen is present. The project start and finish lines are still skipped when the date is DateTime.MinValue. The header pen is still null-checked. The vertical gridline loop still ends only through its return and depends on Calendar.AddTime moving the date forward.

For tests, I want to print or preview a chart with at least two pages and check that the first gridline on a later page sits at the tier unit start on or before that page's StartDate, and lines up with the header cell boundaries. A second test should check that the sheet column header fill covers exactly the sheet's width at the header's height. A third should check that the built-in styles supply a pen for every gridline kind that the renderer reads through the indexer.